The SLogger settings Enabled, EnabledComponents and DevicePin each have a hand-written backing field and a getter/setter pair that adds nothing. None of them is documented, so callers have to read the code to learn that logging starts switched off and when the device pin shows up in output. Reduce the boilerplate and document these settings. Keep their current behaviour and defaults unchanged.

Today each setting is a public property that only reads and writes a private field. _enabled and _devicePin are volatile, and _enabledComponents starts at LogComponents.All. Log, LogWarning, IsEnabled and Write all go to the fields directly. Write takes one local copy of the pin and adds "[pin] " only when it is non-empty. I plan to turn the three into auto-properties and point every internal read at the properties, so there is one path to each value. An auto-property cannot take an initializer in the language version this code seems to target, so a static constructor sets EnabledComponents to All. That keeps the default. Enabled still starts false and DevicePin still starts null. I'll add doc comments saying logging is off until switched on, and that the pin prefixes every line once it is set.

The one real behavioural difference is that auto-property backing fields are not volatile. I need to check whether any caller flips Enabled or DevicePin on one thread and relies on another thread seeing the new value at once. If that dependence exists, this approach needs rethinking. Write should keep copying DevicePin into a local before testing and using it, so one line never sees two different values. Tests should cover these behaviours. Logging is off by default and Log or LogWarning write nothing then. EnabledComponents defaults to All. Turning off one component suppresses only that component. The "[pin] " prefix appears for a non-empty pin and is absent for a null or empty one.